In CompilerService, the type descriptor of the generated statics field is written out as a literal string in two places: once where the field is declared on each new class, and again where generated code reads it. If one copy changes and the other does not, the bytecode will not verify. I want the descriptor defined in one place so the two always match.

Right now pushNewClassInfo declares a public static field named STATICS with the descriptor "[Ljava/lang/Object;". Later, the code that pushes a stored static value reads that field back through generator.getStatic, and it builds the type with Type.getType from the same literal string typed out again. The field name already comes from a shared constant, STATICS. The descriptor does not. A typo in either copy, or changing the element type in only one of them, would produce a field access that does not match the declared field, and that would only show up when the JVM links the class. So I'm adding a private const next to STATICS that holds the descriptor and using it in both places.

I'm keeping the raw descriptor string rather than a precomputed Type. visitField wants a string, and getStatic can still call Type.getType on it. That keeps the change small. Behaviour does not change, because the string value is the same. A reasonable test is to compile a class that uses a static and check that it loads and returns the right value. It probably also makes sense to search the project for any other copies of the literal.